When the operator goes online or offline through the status controller, only the server learns about it. The client's own idea of the operator's current presence is left unchanged, so parts of the console that rely on it, such as the alerter's queue toasts, keep acting on a stale state. After the server accepts a status change, the client's current presence should say ONLINE or OFFLINE to match. Toasts should stop while the operator is offline.

At the moment SetOnlineStatusTws and SetOfflineStatusTws call the user web service with the token and either the forward flag or the forward number. They cast the result to CEnum.EError, log it, and catch and log any exception. Nothing else happens. CDataUtils.CurrentTwsPresence is never touched, so whatever reads it keeps seeing the presence from before the switch. The alerter probably decides whether to show queue toasts from that value.

I'll set CDataUtils.CurrentTwsPresence only when the returned error is CEnum.EError.ok. In that case it gets a new CPresenceInfo with Type EPresenceType.User and StatusBusy "ONLINE" or "OFFLINE". I could set it before the call, or on any result. But then a refused request or an exception would leave the client claiming a state the server never took. Putting the assignment inside the ok branch, still within the try, means a failure leaves the previous presence alone. This needs the DorsaLix and TWS_Constants usings for the presence type and enum. I'll also extend the doc comments to say what each method now promises, including that offline means no queue toasts.

The existing status test calls SetOfflineStatusTws("0600") and then SetOnlineStatusTws(true) on a fake session. It should now also assert that StatusBusy is "OFFLINE" after the first call and "ONLINE" after the second, next to the existing argument checks. That pins down that the presence follows each successful call in order. A case where the service returns an error and the presence stays unchanged would also be worth covering, if the fake session can be made to return one.